Deleting a storage has to gather the assets, metadata field values and tags that its soon-to-be-deleted items reference, so they can be tidied up afterwards. Against a real migrated SQLite catalogue, that gathering step is likely to be where deletion breaks down. Removing a storage should work end to end, and each referenced asset, value and tag id should appear exactly once, even when several deleted items share it.

Today the method filters items that have storage items, all of which belong to this storage. It then reads the referenced ids by projecting from those items: a SelectMany over Assets with Distinct, a SelectMany that concatenates CustomMetadataFieldValues with DefaultMetadataFieldValues and then takes Distinct, and a SelectMany over ItemTags with Distinct. Set operations like Concat nested inside a SelectMany over collection navigations, followed by Distinct, probably do not translate cleanly with EF Core on SQLite. That is the likely cause of failure here.

I'd rather query each target table directly and filter it by membership in the item query. Assets are those whose Items include any item in itemEntitiesToDelete. Metadata field values match if either their custom-value items or their default-value items include one. Each asset or value row is selected once, so no Distinct is needed. A value linked through both relations, or an asset shared by two deleted items, still comes back once. ItemTags is a join table, so several rows can carry the same TagId; there Distinct stays. The item filter itself does not change, so items also held in another storage are still excluded.

A test on a real SQLite file should cover several things. It should delete a storage whose items share an asset, a tag and a metadata value, and pin that each id is gathered once. It should also check that items that also live in another storage and their references survive.